Printing a remote-table (ВТР) page crashes whenever one of its columns has no second address pair configured. That is pair number 1 on the left or 17 on the right. The lookup comes back empty, and then reading the pair type throws, so the whole printout fails. An unconfigured pair should not stop printing. In that case the column should just print in the normal mode, and configured columns should keep showing the pump-station mode exactly as they do now.

In the page-printing code, each column's mode is decided by its second pair. For the left column I look up `vtnum * 32 + 1` through `wdata.vt_pair.FindByaddresspair_number(vtadr, ...)`, and for the right column `vtnum * 32 + 17`. If `pair_type` equals the pump-station mode string, `isbuns` is set, and it is passed to `PrintColumn` for that column's ListView. The comment already notes that the lookup returns null for an unconfigured pair. The code then reads `vt_pairrow.pair_type` anyway, and that null dereference is what kills the print. `isbuns` is reset to false between the two columns, so each column's decision stands on its own.

The smallest fix is a null guard inside each condition, so that a missing row simply leaves `isbuns` false. That false value is the normal-mode default, which is the outcome I want. I could wrap the lookup in a try/catch or skip printing the column. Catching the exception would hide other faults, though, and skipping the column would drop lines the user expects to see. I can also pull the lookup-and-compare into a small helper, but there are only two call sites, and the inline guard keeps the change local. I'll update the comment so it describes the new fallback rather than the crash.

For testing, I should cover four cases: both pairs configured as pump station, both missing, and each side missing alone. Each case should print without throwing, and each column should get the expected `isbuns` value. It is also probably worth checking whether other places in the project read `pair_type` from this same lookup without a null check.